Saving from the tree view is unreliable. Clicking a top-level or second-level node can throw before anything is saved, because the parent key is read from a parent or grandparent that isn't there. When a save fails, the line item form status is reset to a trimmed copy of the status rather than the value it had before, so the form is left in a different state. After a validation failure the routine keeps going instead of stopping, so the user sees the problem but the rest of the save path still runs. Failed saves should leave state exactly as it was.

The method begins by setting sParenNode, which later becomes the parent key for SaveToDataBase. Right now, if clickedNode.Parent is non-null it reads clickedNode.Parent.Parent.ToString(). That throws for a node whose parent is a root, since the grandparent is null. The else branch runs only when Parent is null, yet it calls clickedNode.Parent.ToString(), so a root node also throws. I want to guard each level separately. Use the grandparent when both Parent and Parent.Parent exist, use the parent when only Parent exists, and leave sParenNode as it is for a root. A root has no meaningful parent key, and any value I made up would be wrong. The comment needs a small edit so it says the grandparent is used when the node has one.

Next, the status. sStatus is copied from G_sLineItemFormStatus, and then the character before the last one is removed so that position doesn't affect the computed status. Both failure branches, for iFailedMessage 1 and 0, then write sStatus back into G_sLineItemFormStatus. That means a failed save leaves the trimmed string in the global instead of the original. I'll keep a second, untouched copy taken at the same moment and restore that copy in both failure branches. Computing from sStatus stays as it is. G_iLineItemStatus and G_sParentLineId are restored the same way as before.

Finally, the validation block near the end sets bSave to false and brings objfrmSizingSelection to the front, then falls through. Execution probably reaches the code below it, which I still need to check to be sure it shouldn't run on a failed validation. I'll return bSave right there. In the branch taken when iFlag > 0 or txtDescription.Text is not empty, there is an inner condition that already returns after focusing the form. When that condition isn't met, control currently drops out of the branch. I'll add an else that returns bSave so that path also stops early. This matches how the inner branch already exits. Restructuring the whole method into a single exit point would touch much more than I need to.

Tests should cover clicking a root node, a child of a root, and a deeper node. No exceptions should occur, and sParenNode should come out unchanged, as the parent, and as the grandparent respectively. A forced save failure should leave G_sLineItemFormStatus byte-for-byte equal to its value before the call. The validation-failure paths should return false without running any later save logic.